The test classes each carry their own private copy of the helper that opens the export email window the way the program does. The copies are identical and can drift apart. Tests should share one definition so that a fix to how the window is opened applies everywhere.

ExportTests and DocumentTests each have a private OpenExportForm with the same body. It makes sure forms named FrmLogin and FrmIMAPselectMail are open, creating plain placeholder Forms with those names if Application.OpenForms has none. Then it shows a new FrmExportEmail, pumps messages with Application.DoEvents, and returns the form. The duplication exists only because each class wrote its own copy. If the export window ever expects something else to be open, both copies would have to change together.

I'll move one Public copy into the TestData module, which already holds shared setup, and delete the private copies. Because it is a module member, existing callers resolve to it unqualified, so call sites stay the same. I'll keep the body the same so behaviour doesn't change. Other test files with their own copy probably need a look too. Running the existing export and document tests should confirm that nothing shifts.